The isoconversion kinetics transform for TGA data still refers to procedure types, ramp codes, number-format options and data-origin flags from the older shared enumerations. Those enumerations have been reorganised across the analysis components, so this transform is now out of step with the rest of the code. It needs to follow the current scheme. It should pick up conversion ramps from standard TGA procedures and label its result zone with the matching isoconversion ramp code. It should mark every value it computes as derived rather than measured, and it should format the conversion level in the result name consistently.

Today the transform names its source as `InstrumentGeneral.ProcedureType.TGATransform`, with a ramp type taken from `InstrumentGeneral.TransformRampType.KineticsConversion`. When it builds the result file through `analysisHelper.BuildAnalysisResultsFile`, it tags that file with `TransformRampType.KineticsIsoConversion`. Each value it writes into the analysis matrix carries `FromExperiment.Default`. That covers the reference conversion, the upper and lower temperature bounds, the conversion time and temperature, the reciprocal temperature and the log heating rate. The output file name formats `ConversionLevel` with `DoubleFormatter.DoubleFormat.Auto`.

The shared enumerations have moved on, and the sibling transforms are being brought onto them at the same time. The temperature-lag transform now uses `DSCStandard` and `AnalysisThermalRampType.TempLagCal`. The relaxation-spectrum transform uses `RetardationSpectrum`, `RelaxationSpectrum` and `FromExperiment.Yes`. For this file, the TGA conversion ramps map to `InstrumentGeneral.ProcedureType.TGAStandard` plus `AnalysisThermalRampType.TGAConversionRamp`. The isoconversion result maps to `AnalysisThermalRampType.TGAConversionIso`. Ramp codes for thermal analysis live in `AnalysisThermalRampType` in the temperature-lag transform too, so I take them from there rather than from a transform-specific enum.

For the origin flag, every value here is interpolated or derived, never read from an instrument. The explicit `FromExperiment.No` states that directly, where a default would leave it implicit. I apply it to all seven `SetValue` calls in the row-filling loop. Any one call left behind would produce a column with an inconsistent flag. The reference conversion and the temperature bounds are still written for every row whose ramp is found, even when the level is never reached. Only their flag changes, not when they are written. The number format becomes `DoubleFormat.General` with the same width and precision arguments, 8 and 3. The surrounding "[override]" prefix and " Conversion" suffix stay as they are.

The source procedure and source ramp values feed the base class's matching of input zones. The `(int)` cast on the ramp code is kept because `SourceRampType` is an `int`. The result file reuses `SourceProcType`, so it now carries `TGAStandard` with the `TGAConversionIso` ramp. Anything that later looks up these result zones by the old procedure or ramp pair needs a look, probably in the files being changed alongside. Saved results written under the old codes may also need checking.

The edge cases in the loop don't change. A NaN time skips the temperature. A NaN temperature skips the reciprocal. A zero Kelvin temperature gives NaN through the guarded division. The heating-rate log is still computed from `heatingRate / min2Sec`. After filling, the result is still sorted on `OneOverConversionTemp` and run through `FilterVariables` with the keep list. The single-file and step-list overloads still refuse, and only the list-of-files overload proceeds.

A test should give the transform several TGA standard files with conversion ramps at different heating rates. It should check that the ramps are picked up and that the result zone carries the isoconversion ramp code. Every written column should report a non-experimental origin. Rows should be ordered by reciprocal conversion temperature, and the file name should show the conversion level in general format. A run whose ramp never reaches the requested level should still have its reference level and temperature bounds set, with the time and temperature left empty.